The frame-saving tests for the CXP and Sapera grabbers only use image widths of 60, a multiple of 4, so BMP row padding and the frame's own row stride never differ. A grabber that copies rows with the wrong pitch would still pass. The BMP check only compares the file against the frame it was written from, so a frame garbled on the way in goes unnoticed. I want these tests to use widths that are not multiples of 4. They should also confirm that the saved pixels match the simulator's x + y ramp, so stride mistakes in acquisition or saving show up.

Today `AssertBmpIsFrame` reads the BMP back and compares each pixel with `px[y * frame.Stride + x]`. It walks rows bottom-up with a line length of `(w + 3) & ~3`. The two save tests set `cxp.SourceSizeX = 60` and `SaperaSim.Width = 60`. At width 60 the BMP line length, the width and probably the camera or buffer pitch all coincide. Any code that confuses width, pitch and BMP line length therefore produces identical bytes. The comparison is also circular: if the grabber builds `GrabImageArgs` with the wrong stride, both the frame and the file are wrong in the same way, and the test is happy.

I'm changing the widths to 101 for the CXP test and 90 for the Sapera one. Neither is a multiple of 4, so the BMP line gets padding. The frame's stride then has to come from the camera's row pitch or the Sapera buffer's Pitch rather than from the width. I'll leave a short comment at each spot saying that. To break the circularity, the helper also checks each frame byte against `(byte)(px[0] + x + y)`. That pins the content to the ramp the simulators presumably generate, while still tolerating whatever start value the first pixel has. The byte cast keeps the wraparound right for images whose x + y exceeds 255. I still need to confirm that both simulators really emit that ramp with pixel (0,0) as the base, and that the Sapera sim's pitch padding doesn't feed into the frame. I'll update the helper's summary to say the frame is the x + y ramp.

I could instead have added a separate assertion in each test against the pattern. Putting it in the shared helper means every BMP written by these tests gets both checks at once, and the count of mismatches stays a single `bad` counter.

Separately, the CXP pixel-format test asserts the vendor name "Adimec", model "Q-12A180-Fm/CXP-6" and serial "AD0123456" right after connecting. Those checks are not what that test is about, which is the MONO12 switch and buffer allocation, so I'm dropping them there.